Several forms in Secretaría Alumnos each carry their own private copy of the same small helpers. They open a command on the Secretaría database, bind the values as @p0, @p1 and so on, and either fill a DataTable or execute the command. The copies in the certificate-transfer form, the final-grades form and its subclass, and the saved-queries form are nearly identical. Any fix to how queries are built has to be repeated in each one. I want every form to use one shared way of running parameterized queries against the Secretaría database, with the same behaviour as today.

In the certificate-transfer form, the private Tabla helper builds a MySqlCommand on Init.bd.dbDat. It adds each value as "@p" plus its index and fills a new DataTable through a MySqlDataAdapter. Ejecutar repeats that command-building loop and then calls ExecuteNonQuery inside a try. Another form has a protected Tabla and a private Ejecutar with the same bodies. A subclass calls that inherited Tabla from its Procesar override to read perxsec. The saved-queries form has a private Comando that returns the command so callers can choose ExecuteScalar, ExecuteNonQuery or LastInsertedId. That makes five copies of the same parameter loop, and they differ only in naming.

The need is maintenance, not a bug. The binding convention is written several times over. A change to it, such as a timeout or a different connection, would have to be found and edited in every form. I will put two public methods next to the existing shared helpers such as TraerProximoNroOrden. ComandoDatos builds and returns the parameterized command on Init.bd.dbDat. TablaDatos fills a DataTable from that command. I keep the command-returning form as its own method because the saved-queries form needs the raw command to read LastInsertedId, and a table-only helper could not give it that. TablaDatos reuses ComandoDatos so the binding loop exists in one place. The forms call these unqualified, so I am relying on them being reachable from each form. It is probably a common base the forms share, and that still needs a look before I rely on it.

I could instead make each form's Tabla public or protected and reuse it, but the saved-queries form's Comando already shows the better shape. I could also keep each form's Ejecutar as a thin wrapper. I do keep it, because its try/catch and error message are form-specific and it returns a bool. Only its body changes, to call ComandoDatos(sql, valores).ExecuteNonQuery().

One detail matters for edge cases. The params arrays are passed straight through, and an object[] given to a params object[] parameter is forwarded as-is, not wrapped. So @p0 still maps to the first value. This covers the call in the final-grades form that passes valores.ToArray(), and the Ejecutar wrappers that forward their own arrays. "@p" + i produces the same names as "@p" + i.ToString(). Building the command in Ejecutar now happens inside the try rather than before it. Construction is unlikely to throw, but if it did, the failure would now be reported through the form's catch instead of escaping.

Every call site has to move over. In the certificate-transfer form that means the alumnos and materias queries, the evalua loop, the certifi1 and certifi2 existence checks, and the check in GrabarMateriaCertif. The final-grades form's main query changes, and so does the subclass's perxsec loop, since the protected Tabla it inherited goes away. The saved-queries form switches every Comando call, including CondicionTabla, and its private Comando is deleted. I also need to search the project for any other subclass or form still calling Tabla or Comando, because removing the protected one would break those at compile time.

A test should confirm that each query returns the same rows as before for the same inputs, with parameters bound in order. A query with several parameters, such as the certifi update with @p0 through @p8, is a good check. It should also confirm that Ejecutar still returns true on success and false, with its message, on failure. Finally, saving a new saved query should still get a usable LastInsertedId.